Three things are wrong in the communication component. First, when a document type has an expired object row ahead of the valid one, the name, XSD and XSLT data are taken from the expired row, even though the code (Kod) comes from the valid row. Second, one instance that is used for several documents can carry state left over from earlier work. Third, the Admin and Communication components report scripting safety options as supported and enabled, and they accept any request to set them. They should report none and refuse such requests. Tests should cover all three.

In findObjectAndDocument, the rows are selected by Kod where PlatnyOdUTC is not after now. The loop then skips any row whose PlatnyDoUTC is set and already past, and takes Kod from the first row still in force. After the loop, though, nazov, xsdUri, xsdData, xsdNSUri, xsltData and xsltUri are all read from dr[0]. If an expired row sorts first, the result mixes the code of one row with the name and schema of another. I will keep a reference to the row the loop settles on and read every field from it. Re-filtering the rows after the loop would repeat the date logic for no gain. The existing early return when no row qualifies stays in place, so that row reference is only used once something has been found.

GetInterfaceSafetyOptions currently reports 3 for both supported and enabled, and SetInterfaceSafetyOptions returns 0 for any request. I will report 0 for both. SetInterfaceSafetyOptions will return S_OK only when the request enables nothing, meaning dwOptionSetMask & dwEnabledOptions is 0, and E_FAIL otherwise. Admin and Communication both need this. While working in the unregister code, I notice that it calls DeleteSubKey("CodeBase") on the CLSID key. CodeBase is a value under InprocServer32, so I will delete it there as a value and then close that subkey.

For reuse of one instance, the collections dataObjects, dataObjectsHash, signatureObjects, dispatchDataObjects and dataEnvelopeAttrs are not reset when the method that parses an incoming data envelope starts. Entries from an earlier call probably leak into the next one. I will clear all of them before parseXadesDocs runs. Whether other entry points need the same reset still needs a look.

The tests need to pin down three things. After ClearDataEnvelopes and one new envelope, a second CreateDocument must contain exactly one DataEnvelopeAttributes element, one ds:Object with the new Id, and one ds:Signature. For the safety options, both components must report 0 enabled and return a non-zero result when asked to set 3/3. For the lookup, findObjectAndDocument is private, so I will call it through reflection and record the name it returns. Then I add the PlatnyDoUTC column if it is missing and insert at position 0 a copy of the valid row, renamed and with a 2021 expiry. The copy has the same Kod and PlatnyOdUTC, so the Select still picks it up. I write the dials file back, call the method again, and expect the original name.